The Std2dBarcodeTests spell out the class-picker dialog sequence inline: set a new name, add it, confirm. That clutters the tests and will be copied into every test that needs a fresh class. Separately, the move-up test selects row 2 in a way that does not match how a user picks a row by its header, so it may not exercise the real behaviour.

At the moment one test registers an OnShown handler for frmDgn_SelectViewClass. The handler sets txtNewName, clicks cmdAdd and then cmdOk, and the test then clicks btnSelectStdClass. That sequence is generic. I want it as one shared helper in the Ui module that takes the form, the button name and the class name, so other tests can create and pick a class with a single call. Registering the handler before the click has to keep working, and the helper has to preserve that order. A plain local helper in this test class would work too, but other test classes probably open the same picker, so the Ui module is the better home for it.

The move-up test currently calls SelectedRow(2) on the grid. When a user clicks a row header, the row becomes selected but the current cell stays where it was. So I set CurrentCell to row 0, clear the selection, and mark row 2 as Selected directly. The test then shows whether btnMoveUp acts on the selected row rather than the current cell. The order it checks in grd, grdContent and grdContentOnPageDecoder should reflect row 2 moving up, not row 0. If it doesn't, that points to a real bug in the form.